Adding a number that is already on the block list fails, but the user gets no feedback. The add call returns false and nothing else happens. The block list should raise its own "number already exists" notice, so the UI can say why the add did nothing. The test should check that this notice fires.

Today the engine's response handling for IstiBlockListManager.Response.eNUMBER_ALREADY_IN_LIST just breaks out of the switch. It raises no event and sends no BlockedItemsChanged notice. The existing test for a duplicate block only checks that AddCallListItem returns false, that the list keeps a single entry for 18015550170, and that a ring from it is still rejected. On the engine side I want the duplicate case to invoke m_blockedNumberExistsError and still skip the change notice. That matches how the denied case is described: its own event, no change notice. Subscribers on BlockListManager can then react without being told the list changed.

In the test I'll get the BlockListManager from VideoPhoneEngine.Instance.BlockList. I'll wrap the duplicate add in the Wait helper, subscribing to BlockedNumberExistsError, so the test fails if the event never fires while the add still returns false. The existing assertions stay as they are. They pin down that a duplicate leaves exactly one matching entry and that the number stays blocked.